When text is encoded for a PDF signature appearance, characters are dropped once an internal count reaches a limit. In some cases nothing is encoded at all, and earlier output contents stay in front of the result. The encoded string should contain every character of the input, and only that encoding.

The encoding loop reads code points from `source` with `PdfUtil.ReadUtf16CodePoint`. It continues only while `position[0]` is within `source` and `extraCount` is below `extraChars.Length`. So once `extraCount` reaches that length, the rest of the text is silently dropped. If it starts there, nothing is encoded at all, as the existing comment admits. That second condition has nothing to do with how much text exists, so I'm removing it. The loop should end only when the source is exhausted. The existing skip of code 65535 stays as it is. I still need to check how `extraCount` and `extraChars` are used inside the body, so that nothing indexes past the array once the guard is gone.

Separately, the method appends `encoded` to `output` and keeps whatever was already there. Callers probably reuse a `TextBuilder`, so stale bytes end up before the new string. I'll clear `output` before appending, so the result replaces the old contents on both the code-point path and the `PdfString.EncodeBytes` fallback. Tests should check two things. First, text longer than `extraChars.Length` is encoded in full. Second, calling with a non-empty output leaves only the new encoding.